The resize logic in PanSizeSuperHDFix's doChanges names its component lookups prites, prites2, prites3 and prites4. The names say nothing about what each holds, which makes the code hard to read and maintain. I want descriptive names that match each component type, with behaviour left exactly as it is.

Right now doChanges tries GetComponent for PackedSprite, UIButton, UIProgressBar and SimpleSprite in that order. For the first one found, it calls changeSize on it and returns. The locals are called prites, with a numeric suffix on all but the first. That name is unclear and hides which type each variable holds, so I'll give each variable a name after its type: packedSprite, buttonSprite, progressBar and simpleSprite. I won't fold the checks into a loop or a generic helper. Each changeSize call probably binds to a different overload, and a pure rename keeps the lookup order, the early returns and the overload resolution untouched.

The same unclear name is used for the GUITrophyMenuScript lookups in PanTrophyPosFix's Awake, so I'll rename those to trophyMenu in the same pass and leave every offset value alone. Because these are local-only renames, no serialized fields or callers should be affected. A test needs to pin down only that the right changeSize path still runs for each component type and that the trophy placement values are unchanged.